The update command has naming slips that make the code harder to read and search. The private helper that restarts the Windows service after a failed install is misspelled "Star" instead of "Start". In the toast-window launcher, a local holding a full command line is named as if it were an application path. Both should be renamed so the names match what they hold, with no change in behaviour.

In PerformUpdateCommand, when the installer fails, the code logs a PerformUpdateFailedEvent, then calls StarServiceAsync(installerPath) without awaiting it, so window message processing is not slowed. That helper picks "Elrinex.AccentTranslatorService" or "Elrinex.NoiseCancellationService" depending on whether the installer path contains "AccentTranslator", and passes the name to WindowsServiceHelper.StartService. The name is a typo for StartServiceAsync. I'm renaming the method and its one call site in the failure path, and I'll realign the trailing comment at the call. The helper is private, so other files probably don't reference it. A quick search will confirm that nothing reflects on the name.

In the toast launcher's system-account branch, the local applicationPath is actually the full command line: the process path followed by showtoast --message and the quoted text. It is logged under "cmdLine:" and passed as the cmdLine argument to RunImpersonatedProcess, while Environment.ProcessPath is passed separately as the application. Calling it cmdLine removes the mismatch. The renamed local shadows nothing nearby. Both changes are rename-only, so the existing tests for the failure and toast paths should still pass. No new tests are needed beyond checking that the build succeeds.